The host's screen report lists active labels, sprites, textures, GUI labels, the ball, sounds, music and Debug lines, but not 3D TextMesh texts. Tutorial levels are meant to show a translated 3D text, and tests have no way to see what it says. The report should include any non-empty TextMesh text.

The screen snapshot walks the active objects. For each UI widget it records the label text, the sprite name or the texture name, keyed by the object's path plus a suffix, and it records the Player ball's position. A TextMesh is not a UIWidget, so its text never appears in the report. That is why the menu test checked translation by building its own TextMesh with a Localizer and reading it directly, instead of looking at what a real scene shows. Now that tutorial levels get a "Tutorial Text" object with a Localizer, the snapshot should report that text too.

I'll check for a TextMesh on every object, outside the widget branch, and store its text under path + " text". Empty text is skipped, the same way empty sprite names are, so untranslated or blank meshes don't add noise. I'll update the header comment to match. The menu test should click Tutorial after switching to Dutch and assert that the Tutorial Text reads "Uitleg", replacing the hand-made mesh.